The Authentication options and vendor identifiers were renamed, and the Git session's branch API changed with them, so initialization no longer builds against the new names. Startup needs to work again, still defaulting to the Azure-based sign-in when no method is saved.

During initialization, an Azure connection's sign-in method is read from a string. The code starts from Authentication.Azure and lets Enum.TryParse overwrite it when authStr is present. That member no longer exists. Its closest match is probably AzureManagedIdentity, which the Azure view model also now lists first as its default. I'll use it so the empty-string default stays Azure-based. Strings saved under old names will probably fail to parse, and TryParse then sets the value to whatever Authentication's zero member is. That needs a look. The comment above still says "Azure" and should be reworded.

The branch call passes isRemote and isShowDetails by name. I'll switch to positional true, true because the parameter names are probably different now. Positional arguments hide a swapped order, so I need to confirm the first parameter is still the remote flag. Tests should cover the empty-string default, parsing of the new names, and that remote branches still split out correctly.